When the tutorial prologue's intro animation finishes, the transition to the next scene misbehaves: the fade restarts on every frame. It should start once, run to completion, and carry the player into the next scene.

In Update, SceneTutorialPrologue checks whether SpineProduction.Sprite.IsPlayingAnimation() returns false and, if so, calls ChangScenePlayFade. After the intro ends, that stays false for every later frame. So ChangScenePlayFade is called again each frame, and per the existing comment this restarts the fade each time. The fade probably never gets to finish.

I'll add a private bool field to the scene, isIntroEnded. It gets set to true right before the first ChangScenePlayFade call, and Update checks it before the animation test. Another route would be a guard or "already fading" check inside ChangScenePlayFade, but that method probably lives on NativeBaseScene and other scenes may depend on how it behaves now, so I'm keeping the fix local. Disabling the component would also work, but it hides the intent. The field defaults to false, and Start doesn't need to change. A test should check that ChangScenePlayFade is called exactly once across many frames after the animation stops, and not at all while it is still playing.